The test constructors each repeat the same setup for a fresh run: resetting the engine and the game statics, pointing the data and save folders, setting Chinese as the language, and hooking the log. When this setup changes, every copy has to be kept in step. One shared setup is wanted so tests cannot drift apart.

Right now the PanelTests constructor resets Engine, calls Game.ResetStatics, sets Application.dataPath under the repo's Assets folder, points persistentDataPath at m_save, sets systemLanguage to ChineseSimplified, and assigns Engine.Log a lambda that appends to m_log under a lock. MonsterTests has the same sequence with a log that discards everything. The only real difference between them is where the log goes. So I am moving the sequence into one protected helper on the GameTest base class, taking the log callback as a parameter, since m_save already lives there. A per-test override hook would be more machinery than one varying argument needs.

Order matters. The reset has to run before the platform, reachability and SDK registrations, which stay in PanelTests after the call, so a reset cannot wipe them out. The Android platform and network reachability stay per-class because only this test wants them. The Panel log should still collect lines under its lock. A test should confirm that the suites still pass unchanged, and that logging into m_log still works.